Looking up a patient by MRN with `Read(client, mrn_)` does not work. The text is parsed as a number and matched against `patient_id`, so real MRNs, especially ones with letters or leading zeros, find nothing or the wrong patient. Lookups should match the patient's MRN exactly as given.

Right now `Read` runs `int.TryParse` on `mrn_` and returns null for anything that is not a whole number. Otherwise it builds a query on `patient_id` by concatenating that number. The doc comment admits the mismatch: the parameter says MRN, but the lookup is by internal id. A numeric MRN can therefore pull up whichever patient has that id, and alphanumeric MRNs never match. I'll drop the numeric parse and query `patient_mrn` with the original text. Because the value is now free text, I'll bind it through the proxy's `AddWithValue` as `@Mrn` rather than concatenating it. That keeps leading zeros and any quote characters intact.

Edge cases change with this. A null or empty `mrn_` used to return early. Now it goes to the database, where it most likely matches nothing and `Read` still returns null. If more than one row matches, `Read` still takes the first one. Any callers that pass a patient id today need a look, because they will stop matching. I'll fix the comment too. Tests should check three things: an alphanumeric MRN is found, a value with leading zeros is not trimmed, and a number that is some patient's id but not an MRN returns null.